The meter repository no longer lines up with the meter-session data model. The route and session counts, and the read status shown in the meter list, still refer to the older read-method, read-code and read-status enumerations instead of the ones the records and list rows now use. The repository needs to follow the current model so the project builds and so route progress figures (RF-read detection, missed, processed, skipped and total counts) and list statuses come out right against existing stored data. Separately, a saved list filter cannot be deleted through the repository; that should be possible.

Right now the repository builds its count queries by casting enum members to ints and binding them as parameters. The RF check passes ReadMethodType.KeyPressRF and ReadMethodType.AutomatedRoute. The missed, processed, skipped and combined total counts pass ReadCode.Missed or ReadCode.Skipped. The list query works out its status column from MeterReadStatus.READ_FAILED, READ_COMPLETE and READ_SKIPPED. The session record now stores its code as ReadCodeType and its method as ReadMethod. The list row projection exposes a MeterReadStatus property that the query's column aliases fill. So these references point at names the model no longer uses.

The fix I want is to point each query at the enumerations the data classes actually declare: ReadCodeType.Missed and ReadCodeType.Skipped for the codes, ReadMethod.WalkBy and ReadMethod.DriveBy for the two RF methods, and MeterReadStatus.Missed, Read and Skipped for the computed status. I could keep the old enum types alive as parallel aliases, but then two definitions would describe the same stored column and could drift apart. Following the types on MeterSession and MeterSessionInfoProxy keeps one source of truth. The file also needs using directives for the field application's Data, Helpers and Interfaces namespaces, probably because types from those namespaces, such as the list row proxy, are referenced in this file.

The main risk is the stored integers. Everything here is bound as int against existing columns, so a renamed member is only correct if its numeric value matches what is already on disk. I still need to look at whether WalkBy and DriveBy have the same values that KeyPressRF and AutomatedRoute had. The same goes for ReadCodeType against the old ReadCode values and for the new status members against READ_FAILED, READ_COMPLETE and READ_SKIPPED, since the list view reads the status back as the enum. The nearby comments still use the old member names, so I should check whether they need rewording to match.

I also have to keep the queries' quirks intact. GetSkippedMeterSessionCount binds the read code before the route id, the reverse of its neighbours. The combined total binds the missed code, the route id twice, and then AdvancedAMRCommandIdType.NoResponse. In the status mapping, only Skipped and Missed get their own status. Every other code, including the not-done one, still maps to the read/complete status. The outstanding-request flag still captures the time once, when the query string is built.

For filters, I'm adding a delete method that follows the existing pattern: take lockObject, then hand the Filter to m_DatabaseManager.Delete. Whoever manages saved filters can then remove one. Callers in the filter UI probably need wiring, and that still needs a look.

Tests should pin down the following. The RF check is true only when a session on the route uses one of the two RF methods, and it ignores sessions on other routes. Missed, processed and skipped counts ignore meters with NewServiceFlag set. Skipped counting still works with its reversed parameter order. The total adds the non-missed sessions to the advanced AMR rows whose response is not NoResponse. The list status gives Skipped, Missed and Read for skipped, missed and any other code respectively. Deleting one filter removes that row and leaves the others in place.